The Plugins B modifier tests repeat the same setup and teardown in file after file. Each test file writes its own small helper for parsing an enum member from a setting's type. Several tests build the same pair of files, one normal and one without an extension, just to show the modifier skips the second. The editor tests each wrap the hosted editor in their own UI-thread try/finally. This noise hides what each test checks, and every copy is one more place to get wrong. I want the Casing tests to keep checking the same behaviour, written through the shared test helpers instead.

The Casing test file has a private Shared Casing function that parses a member name against the type of settings.PathCase. It is used for PathCase, FilenameCase and ExtensionCase, which works only if all three properties have the same enum type. ForceOrder cannot use it and parses its own enum inline. The Attributes and FindReplace test files carry the same kind of local helper, State and an inline parse on entry.Field. So the Casing helper is one of several copies. I will use a shared EnumMember(current, name) instead, which parses against the type of the value passed in. Each setting is then parsed against its own type, which is more correct than borrowing PathCase's type.

Settings come from FreshSettings in the PluginsB module. It creates a new instance of the plugin's settings type and initialises the plugin with it. That function is leaving the module, and the other files now take PluginRun.Fresh(Name).Settings. I will do the same here in all three tests. I am assuming Fresh returns settings already bound to the loaded plugin, the way FreshSettings did, because the later MethodThenModifier and hosted-editor calls depend on that binding. That assumption still needs a check against PluginRun.

RecasesPathNameAndExtensionSeparately sets up two temp folders and two files, one of them extensionless. It runs MethodThenModifier with ignoreExtensionless and then asserts on both items. The second item's assertions only show that it was skipped and left unchanged. FindReplace and Attributes share this pattern. The helper ModifiedBesideASkippedFile(Name, processed, skipped) takes it over: it should assert the skip itself and return the processed item. The test then keeps only its real assertions, that the path is "TXT" and the name is "My Best Report.txt". The helper has to run the extensionless check as strictly as the test does now. It must check that the item is not processed and that its FileName is unchanged, otherwise this test loses coverage.

ForcedWordsKeepTheirCaseAndTheOrderDecidesWordsInBothLists still needs its own folders, because it runs a single file through MethodThenModifier and takes Single(). I am leaving the run part alone and changing only how settings are made and how the enums are parsed. ForceOrder is now parsed with EnumMember against its own type, like the others.

TheEditorShowsTheCasingsAndSavesTheChosenOnes uses TestApp.OnUi around HostEditor, with a Try/Finally that calls CloseEditor. The new PluginsB sub UseHostedEditor does exactly that and passes the SettingsEditor to a callback. Moving the body into that callback keeps everything on the UI thread, and the editor still closes if an assertion throws. The assertions stay the same. The combo boxes show "UPPER CASE" and "- no change -", and txtForceLower shows "mp3". Setting cboExtension's SelectedIndex to 3 should make ExtensionCase "UpperCase". Typing "Song" into txtForceUpper should update ForceUpperCase and give an example ending "SONG NAME.mp3". The editor should report IsModified.

The private Casing function can then go. These are pure refactors, so the tests should pass exactly as before. The things to verify are that EnumMember returns a value that is accepted when assigned to a late-bound property, and that ModifiedBesideASkippedFile keeps the skip assertions. If it dropped them, RecasesPathNameAndExtensionSeparately would quietly stop checking that extensionless files are left alone.